When a player picks a character color and a different character model in the style menu, the model on screen does not reliably show the chosen color. The selected color should appear on whatever model is active once the style is applied.

Today applyStyle first paints the first SkinnedMeshRenderer it finds under the object with characterColor. It then sets the trails and particles. Only at the end does it check characterId and call setCharacterModel. Swapping the model probably brings in a new renderer with its own default material, so the paint lands on the old model and is lost. The fix is to do the model check and swap first and paint after, so GetComponentInChildren picks up the renderer of the model that stays. I need to check how setCharacterModel removes the old model. If the old object lingers until the end of the frame, GetComponentInChildren could still return its renderer.

An invalid id (characterId >= characterModelPrefab.Length) still logs "Invalid Character id" and keeps the current model, which then gets painted. The test in ShopAndStyleTest compares only the red channel of runner.characterRenderer.material.color, and that can pass by chance. It should compare the whole Color against getCharacterColorForCharacterColor(RED).